Signing out of the profile page misbehaves. After a successful logout the view model marks the user as authorized. If reloading the data after logout fails, the cleared credentials are never saved and the page is not refreshed. If the logout request itself fails, nothing happens at all. Sign-out should leave a consistent signed-out state and tell the user when something goes wrong.

Today the logout handler clears UserEmail and Xtoken in memory and reloads the app data. It then sets IsAuthorized to true, with a comment calling that value temporary because ProfilePageLoaded recomputes it. That is simply the wrong value for someone who has just signed out, so I set it to false. It still shows the signed-out state even if the recompute is delayed. Both catch blocks are empty. If a reload throws in the inner try, the server has already signed the user out, but Settings.Default.Save never runs. The cleared credentials would then come back on the next start, and the page keeps showing the old state.

In that inner catch I save the settings and call ProfilePageLoaded so the page reflects the signed-out state. I also show "Не удалось обновить данные" through notifyService for two seconds, the same way the success path shows its message. In the outer catch the request failed or its answer could not be read, so the credentials in settings were never cleared. I only report "Не удалось выйти из аккаунта" through App.notificationService. I still need to check that ProfilePageLoaded cannot itself throw inside the catch. A test should pin three cases: a reload that throws still persists a null Xtoken, a successful logout leaves IsAuthorized false, and a failed request keeps the token.